The template attribute in Talrenia.EmailNote.Helpers is meant to be a plain holder for a template name and a Testable flag. Today it pulls in an unused data namespace and declares the name as optional. A template name should be treated as required, and the dependency should go.

The attribute marks a class, at most once and inherited by subclasses, with a template name and a Testable flag. The file imports Talrenia.EmailNote.Data, but the attribute itself only holds those two values and has no behavior of its own, so that using is probably dead weight and ties the Helpers namespace to the data layer for no reason. The Name property is declared as string?, which tells callers a template may have no name. That contradicts its documented purpose, since the name controls which HTML templates a client dashboard sees.

I will drop the using and make Name a non-nullable string. I am not adding a constructor that takes the name, because that would break existing usages that set Name as a named property. If nullable annotations are enabled, the compiler may now warn that Name is uninitialized, and code that null-checks Name still needs a look. A test should confirm that each class carrying the attribute supplies a non-empty Name.